The unit script no longer lines up with the reworked villager animation component. It still asks for the old gathering moves and tool names, and calls the tool setter the old way. Gathering, building and fleeing therefore fail to pick the right pose or hand tool, and the project does not build. Villagers should again chop wood with an axe, mine stone with a pick and farm grain with their farming tool. Robbers should drop their tool when they flee. Code with no attacker to name, such as scripted or environmental harm, should be able to hurt a unit without inventing a source.

Today the animation update in Unit picks a gather move from carryType through UnitAnim.A.GatherWood, GatherStone and GatherGrain. The tool logic uses UnitAnim.Tool.Pick and Tool.Sickle, and both it and the flee path call anim.SetTool with a single argument. The animation component now names its gather moves Chop, Mine and Farm. Its tools are Axe, Pickaxe, Hoe and Hammer, and SetTool takes a second boolean. Every one of these references is stale. The fix is to rename them to match, keeping the same mapping: wood goes to Chop and Axe, stone to Mine and Pickaxe, anything else to Farm and Hoe.

I keep the existing structure of the tool choice. The first guess comes from carryType. It is then overridden by gatherNode.type when a node is set, because carryType only changes once work starts. Build forces Hammer and Attack forces Axe. That ordering is still right, so only the names change. I could also fold the carryType guess into the node check, but that would change what a villager holds when gatherNode is null, and this is not the moment for that.

For SetTool's new second argument I pass false in both places, the per-frame villager update and the flee. I take that to be the plain, non-transitional form suited to a call that repeats every frame, but what the flag controls is unclear from this side. I still need to read UnitAnim to confirm that false is what these callers want. If it triggers an effect on true, calling it every frame with true would be wrong.

Damage gains a default of null for from. That lets new callers, probably the raid or scripted code elsewhere, hurt a unit without naming an attacker. The body has to tolerate a null from anywhere it reads the attacker, for retaliation or credit, and that still needs a look. A test should check that a villager at a wood, stone or grain node holds Axe, Pickaxe or Hoe while walking there. It should check that the matching move plays on arrival, that a fleeing robber ends with Tool.None, and that Damage with no source lowers hp without throwing.